The road scripts carry redundant casts that obscure the code. The tile setup in RoadManager casts `availableTiles[0]` to GameObject even though the neighbouring lines use the same array without a cast. It also applies `as RoadTile` to results of `AddComponent<RoadTile>()`, which already return RoadTile. Similar noise sits in the obstacle and upgrade scripts. I want this clutter gone so the code reads plainly, with behaviour exactly as it is today.

In RoadManager's startup code, `activeTiles[0]` is taken from `availableTiles[0] as GameObject`. A few lines later, `activeTiles[1]` is assigned straight from `availableTiles[availableTilesCount]`. That second assignment shows the array's elements already fit `activeTiles` without any cast, so the `as` on the first does nothing. Every `AddComponent<RoadTile>() as RoadTile` is also a no-op, because the generic overload already returns RoadTile. These appear in startup, in the reuse path where each recycled tile gets a fresh component, and in the tile-change path. Dropping the casts changes no types or control flow. `MakeReferences()`, `SetActive(true)` and the -100 starting position stay exactly as they are.

I apply the same cleanup in the other scripts. In RoadObstacle, the `(float)` around `Random.Range(-5, 5)` goes, since the int result widens implicitly. In Upgrades, `* 1 /2` becomes `/2`; integer division is kept, so a price of 11 still refunds 5. The `(int)` casts on the default values also go, which is probably fine because those defaults appear to be int already. I still want to confirm their declared types, because if one is a float, removing the cast would not compile. No new behaviour is expected, so a build plus a quick run of tile recycling and the refund paths is enough.